The meeting type page fails in several everyday cases. Saving a type that already exists always tries to add a new record, so editing an existing type does not work. When a guest attendee row is handled, its number is replaced with a freshly generated one, even when it already had one. Building the pinyin initials throws as soon as a name contains a one-byte character, such as a Latin letter or a digit. The close button also runs a malformed script. Edits should save in place, guest numbers should stay stable, and mixed-character names should not crash the page.

The save handler checks the inputs and then calls Insert on the hs meets table. It writes the detail rows only when that call returns 1. A type loaded for editing therefore goes through Insert again. That probably hits the existing key, returns something other than 1, and skips the details. I want to try an Update first, using an explicit SET list of the editable columns: meet_name, meet_py, presider, periods, grade, hold, place, emp_apply, date_apply and remark. If no row matches, which is the case for a new type after a reset, I fall back to Insert. I leave the "exactly one row" check as it is, so the details are still written only when one master row was saved. I prefer this to choosing between Insert and Update from page state, because the row count from Update already tells me whether the record exists.

In the guest branch, where RBLemp_type is "2", TBemp_no is overwritten with a value from SheetNo.getSheetNo every time the branch runs. A guest who already has a number gets a new one, and the attendee row no longer matches its stored number. I will generate a number only when the trimmed text is empty. A sibling page has the same branch and needs the same guard.

The pinyin helper reads array[0] * 256 + array[1] from the default encoding's bytes. A character that encodes to one byte has no array[1], so the lookup throws. I will give such characters code 0. Code 0 falls below the first threshold, 45217, and returns "*". That matches the existing fallback for unmapped codes, so no new behaviour appears. The same fix applies in the other page that carries this helper.

The close script assigns the result of parent.location.reload() to parent.location.href. That is undefined, so the page may well navigate to a bogus address. The reload alone is the intent, and every page with this button gets the same fix.

Tests should check four things. Saving an existing type twice leaves one row with the edited fields and writes the details. Saving a new type inserts it. A guest keeps its number when the type is reselected. A name containing "A" or "1" yields "*" for that character instead of throwing.